The accounting code that opens a RequiresNew transaction scope at ReadCommitted with a 120-second timeout probably no longer builds, because the isolation level name is ambiguous. It needs to compile again while keeping the same isolation level and timeout, so the cutover check for unposted entries can run.

Around the call to rule.FindUnposted, the code wraps a new TransactionScope in AccSetupDL.OwnScope and passes a TransactionOptions that sets IsolationLevel to ReadCommitted and Timeout to 120 seconds. It then opens the SqlConnection inside that scope so the connection joins it. The bare name IsolationLevel probably matches both System.Transactions.IsolationLevel and System.Data.IsolationLevel. The file likely pulls in System.Data for the SQL client types as well as System.Transactions, so the compiler cannot tell which enum is meant. TransactionOptions only accepts the System.Transactions enum, so that is the one to use.

I could add a using alias at the top of the file or drop one of the namespace imports. But dropping an import could break other code in the file that relies on it, and an alias would change how every other use of the name reads. Writing out System.Transactions.IsolationLevel at this one spot is the smallest fix and leaves everything else as it is. The scope option, the timeout, the order of the scope and connection, and the FindUnposted call all stay the same. Any other bare uses of IsolationLevel in this file still need a look for the same ambiguity. A test should check that this path builds and that FindUnposted runs inside the scope as before.